The EFD-Contribuições generator keeps its own full copy of the C170 (document items) record, field by field, alongside the one the ICMS/IPI generator already uses. The two layouts are identical except that the ICMS/IPI version has one extra trailing field. Keeping two hand-written definitions means any fix to field sizes, decimals or required flags has to be made twice and can silently drift. I want the PIS/COFINS C170 lines built from the single ICMS/IPI definition, with the output still matching the EFD-Contribuições layout exactly.

Today, for each item row of a document, the PIS/COFINS block C code calls Produto, then builds a local RC170 struct and adds its LINHA to the output lines. That struct is declared later in the same class. It has 37 fields (REG through COD_CTA) with their own RAttribute declarations, and its LINHA passes every name explicitly to BLOCO_9.Linha. The IcmsIpi.BLOCO_C.RC170 type describes the same record, and in its layout the only difference is one extra final field, VL_ABAT_NT. Having two definitions is the whole problem. The local one is a maintenance copy that can drift from the ICMS/IPI one in sizes, decimal places or required flags.

My plan is to delete the local struct and instantiate IcmsIpi.BLOCO_C.RC170 with the same initializer. Then I drop VL_ABAT_NT from its rendered line. We never set VL_ABAT_NT here, so that field renders empty. If the ICMS/IPI LINHA ends with a separator after COD_CTA followed by an empty field and a closing separator, which is probably how BLOCO_9.Linha formats it, then removing the final character of the string leaves exactly the EFD-Contribuições ending. I'll add a comment next to the construction so the trim isn't read as an off-by-one.

I could also build a narrower wrapper, or pass an explicit field list to BLOCO_9.Linha on the ICMS/IPI type. That would mean repeating all the names again, which brings back the duplication I'm trying to remove. A generic "omit last field" option in BLOCO_9 would touch shared code that other registers rely on. The single-character trim is small and local. Its correctness rests on a fact that is true here: the omitted field is empty.

That reliance is the main edge case. If anyone ever assigns VL_ABAT_NT on this path, the trim would cut off only the closing separator after its value, leave the value in the line, and produce a corrupt line. The comment should make that plain. I still need to confirm three things about BLOCO_9.Linha. First, that LINHA carries no trailing newline or terminator, because otherwise Substring(0, Length - 1) removes the wrong character. Second, that an empty last field is rendered as nothing between two pipes. Third, that nothing is trimmed away at the end. I also need to check that the ICMS/IPI RC170 exposes every property the initializer sets, from NUM_ITEM and COD_ITEM through VL_BC_COFINS, ALIQ_COFINS and VL_COFINS. Its attribute settings should match what the local copy had, such as the 8-digit, 4-decimal ALIQ_PIS and ALIQ_COFINS and the nullable quantity fields, or the output values will shift.

Nothing else in this class should need to change. The apuracao bookkeeping and Itens.AddRange stay as they are, and the line is still added to linhas at the same point in the loop. Other code may reference the local RC170 by name; a build will show that quickly. The ICMS/IPI generator itself is untouched.

A test should render one C170 item through the new path and compare it character for character with what the old struct produced for the same data. It should check the count of pipe separators, which must match 37 fields, and confirm the line ends right after COD_CTA. Cases with null QUANT_BC_PIS/ALIQ_PIS_QUANT and an empty COD_CTA are worth including so that empty trailing-adjacent fields are covered.